The cut-scene playback method in CutSceneManager is hard to read and produces compiler warnings. Several locals are created and never used, including two event objects at the top of the method and throwaway event objects in the dungeon restart and result cases. Other locals have cryptic names such as qgo and data2. One query result is stored in a variable that is never read. Please clean this up so the method reads clearly and the unused-variable warnings go away. Cut-scene behaviour must stay exactly the same, because this code drives battles, dungeon transitions and archive records.

The method that plays a cut-scene behaviour declares gameEvent as a new UnityEvent and myevent as a new MyEvent near its start, and nothing later in the method uses either. The DUNGEON_RESTART and DUNGEON_RESULT cases each create a UnityEvent, gee and gee2, and never touch it. Both cases work directly on _cutSceneManager_In.EndEvent: they clear its listeners and then add the one they need. The quest lookup that assigns qm2 is never read either. The compiler flags all of these, and they make a reader think there is event wiring that does not exist.

Constructing a UnityEvent has no observable effect, so I can drop those objects. Before I remove the MyEvent construction, I still need to check that its constructor has no side effects such as registering itself somewhere. I expect it is a plain UnityEvent subclass, but I should confirm. For qm2 I will keep the Find call on questMaster.Quests and assign it to a discard. The call is almost certainly pure, but keeping it guarantees the evaluation order and any exception path stay the same, and the discard still removes the warning. Deleting the line would be tidier, but it is a behavioural judgement that does not belong in a rename-and-tidy pass.

The renames are for readability only. qgo holds the result of GetScreenDungeon and becomes screenDungeon. data2 holds the UpdateArchiveRecordData_in built for ADD_CUTID and becomes archiveRecordData. In C#, locals declared inside case sections share the scope of the whole switch block, so each new name must not clash with another local elsewhere in that switch or in the method. I need to check that. Nearby code already declares a local named dungeon, so screenDungeon must not collide with anything. The discard needs the same kind of check: if a local named _ is already in scope, the statement would assign to that variable instead of discarding.

Nothing outside this method needs to change, because every identifier involved is local. The null check on the screen object, the call to SetActive(false), and the eCONDITION and CUTID assignments keep their logic. The comments about end-event listeners in the dungeon cases stay as they are. I should also check that UnityEngine.Events is still needed by the rest of the file before touching any using directives, and I should leave them alone unless it is clearly unused.

No test checks local names, so verification is about behaviour. The project should build with fewer warnings and no new ones. A cut scene that starts a battle should still hide the dungeon screen and show the battle UI. ADD_CUTID should still record the cut in the archive. A scene that ends in DUNGEON_RESTART or DUNGEON_RESULT should still run only the last registered end action.